The sequence-editor track items no longer build against the current SequenceEditorControl and curve-model APIs. They use resize modes, item option flags and curve continuity names that each item seems to have made up separately: ReCut/ReTime, Trim/Move, TrimStart/TrimEnd, and ContinuityC2 versus CurveContinuity_1. Several items also import a Messages namespace they do not need. I want every item brought onto the real names so the editor compiles again. Trimming either end of a curve item should still reshape its keys. Other resize modes should leave the curves alone. Tests should lock down the trimming behaviour.

In this multi-curve item, the resize override switches on ItemResizeMode. It sends ReCut and ReTime through the same body, which calls CurveItemUtility.TrimCurve on every curve with the old Length, the new length and the mode. The existing comment says RePosition and any other mode only update Length. The constructor sets Options to Cut | Copy | Delete. The curve and key factories use CurveContinuityKind.CurveContinuity_1. Apart from the colour item, none of these names line up with the ones the sibling items use, and those items disagree with each other as well. So the enums the control actually exposes are probably TrimLeft/TrimRight/Scale for resize, Cutable-style flags for options, and C1/C2 for continuity. The items were evidently written against different guesses.

The fix is a rename onto the real members, not a redesign. ReCut and ReTime share one case body, so I can map them onto TrimRight and TrimLeft in either order. TrimCurve gets the mode passed straight through, so the left/right distinction stays inside the utility. Cut | Copy | Delete becomes Cutable. I'm assuming that flag covers the same clipboard behaviour, and that needs a check against the control. CurveContinuity_1 becomes C1 in both the curve default and CreateCurveKey. I also drop the Messages using, because nothing here needs it any more. The sibling items get the same treatment: the colour item, the rotation item, the keyframe item, and the colour editor and handle classes, whose handle option flags are renamed too.

For tests, the colour curve is the simplest thing to pin down. Shortening a 4 s gradient with keys at 0, 1, 3 and 4 s to 2 s should give times 0, 0.5 and 1 in both trim modes. TrimRight should keep the key from 1 s (red). TrimLeft should keep the key from 3 s (blue) and the end colour. Blending and replacing a key at the same time should also be covered.